When a banner ad is asked to show while it is still loading, it never appears. The load-finished handler hides it straight away. A show request made during loading should be honoured once the banner finishes loading, so the banner shows up when asked for.

Right now HandleOnBannerLoaded sets IsBannerLoaded and always calls HideBanner. The idea is that a freshly loaded banner stays hidden until ShowBanner is called. But ShowBanner can run while the banner object already exists and is still loading. Both show paths set IsBannerOnScreen and call banner.Show(). When the load then completes, the handler hides the banner, undoing a show the caller really asked for. So the banner is off screen even though IsBannerOnScreen says it is on.

I will have both show paths record that a show was requested, in a field called bannerShowRequested. The loaded handler will skip HideBanner only when that field is set. I am not checking IsBannerOnScreen in the handler, because a field that only marks the intent to show keeps its meaning narrow. The hide paths probably need to clear bannerShowRequested, and the field needs to be declared. I still need to look at the hide and destroy code. A test should request a show before the load event fires and then check that the banner stays visible. It should also check that a banner loaded with no show request is still hidden.